The check-mark selection helper for grid views is harder to read than it should be. Its column field is assigned once but can still be reassigned, and nothing explains why the checkbox column forbids editing, which invites someone to "fix" it. The tests also carry an unused helper. Tidy these up without changing behaviour.

In GridCheckMarksSelection, _column is assigned only in the constructor, where the unbound Boolean GridColumn is built, but it is declared as a plain private field. Marking it ReadOnly, like _view and _selection already are, states that intent and lets the compiler reject any later reassignment. I still need to check the rest of the class for other writes to _column, because any that exist would stop it compiling. The bigger readability trap is _column.OptionsColumn.AllowEdit = False. It looks as if it would make the checkbox unclickable, and a reader might switch it to True. I'll add a short comment saying that the box is toggled through the view's cell click, which is why it also works on read-only views. I should confirm that handler really exists elsewhere in the class so the comment is true.

This is cleanup only, so runtime behaviour should not change. In TagsPathsTests the Yes action is no longer used and can go next to OK. The existing tests are the check: they should compile and pass unchanged. That would pin down that clicking a check cell still toggles selection when the view is not editable.